In a trip delivery's services list, a questionnaire service (material type 07, whose form is in the registers) cannot be handled. Picking it and tapping manual add opens the usual device-and-meter-reading entry, not the service's form. The service can therefore never be answered or delivered, and nothing about it reaches the backend. It should work like this instead: the form opens, a page its script reports as incomplete shows the app's message, and once answered the service counts as delivered. Finalising the trip must then upload the delivery item, the answers as a form with the comment, and the form's archived image.

Today the delivery screen's manual-add handler branches on the expanded group. For services (group 2) it always shows TripEnterServiceMaterialManually with the selected service number and description. That dialog takes a device and a meter reading, which a questionnaire service has no use for. The handler never asks what kind of service was picked, so questionnaire services fall through to the wrong dialog.

My plan is to intercept in that same branch before the dialog is built. I look up the service with processActionFindServiceMaterials. If its Owner is "Questionnaire", I run processActionShowQuestionnaire with the delivery number and material number. If the result is FinishWithResult, the screen finishes with that result code. Any other result re-registers for barcodes and shows the error text in a popup. For every other service the method returns false, and the existing dialog opens as before. I keep this inside the add button rather than adding a separate menu entry, because the add button is what the user already taps for a service. The click handler has to become async void for the lookup.

The selected service number can be empty, so I fall back to the adapter's selected service material. A null lookup is not "Questionnaire", so it falls back to the ordinary dialog. On the flow side, the result code QuestionariesDetail must switch to the questionnaire state the same way Questionaries does. That state reads its data under the "Questionaries" key. When processing loads, I also set TripDeliveryInfo's DeliveryNumber from the delivery found. Customer holdings and customer details read the delivery by number, and it could otherwise be stale. The holdings test gets a Continue step that must land back on processing for delivery 0080074001.

The new test pins down the whole path on trip 6201. It picks the service row and the material, then adds it. The form title "Concentrator service check" must appear. A "false" answer from the form must produce "Please fill in all details." After the answers and the comment "filter replaced" are submitted, the header must read "Services 1/1". After finalising, I expect three results. The 2123 transaction holds an Item with Qty 1.000 and GasCode 620010. The 2126 transaction carries the comment and the "Flow rate checked"/"No" line. Exactly one image matching the delivery-material-trip name is stored.